This outpost test swaps the saved "username" player preference to "Settler" and then "Newcomer" to simulate two different players hosting the same world. It restores the real name only near the end, after several asserts and waits. If any of those steps fails or throws, the developer's stored username is left as "Newcomer". That leaks into later tests and into normal play in the editor. The test should always put the original username back, whether it passes or fails, so a failing run does not quietly change the developer's identity.

Right now the test reads the current username from PlayerPrefs, falling back to MyPlayer.username, and sets it to "Settler". It hosts a world with outposts, waits for FactionOutpost.list to fill, and stops the server. Then it switches the name to "Newcomer", rehosts, and picks an outpost marker on the map. It asserts the chosen outpost is a market and plays. Only after WorldTests.Play does it write the saved name back, and then it makes the final Assert.Same and stops the server. Any earlier exception skips the restore. That includes a QuestTests.Until that never becomes true, a null marker, a float.Parse failure, or Assert.True(op.isMarket) failing. The preference stays "Newcomer".

The cleanest fix is a try/finally. Everything after the first SetString goes in the try, and the finally writes the saved name back. I keep reading the original name and setting "Settler" before the try. If that first SetString throws, nothing has changed yet, so there is nothing to restore. The restore also moves from between Play and the last assert into the finally. It now runs after Assert.Same and after TNServerInstance.Stop instead of before them. That should not matter, because those steps do not read the preference through anything visible here. The restore could also go into a per-test teardown. But the saved name is local to this test, and a teardown would need a field to carry it across. A local try/finally keeps the save and restore together.

The finally only restores the PlayerPrefs key. TNManager.playerName stays "Newcomer" and is not reset. GameServerConfig.freeStart also stays true, and the "account" player data stays as set. If the test fails midway, the server is also not stopped. Whether those leaks matter for other tests still needs a look. This task is about the persisted username. Those other values are probably per-session state that other setup resets, but I have not checked.

To verify, the test should still pass as before. A forced failure partway through, for example a false assertion right after the map opens, should leave PlayerPrefs "username" equal to what it was before the test ran.